Several places in the code test documents against kinds that the document-kind enumeration does not define, so the build fails. Every kind the code names should resolve. Synonyms should mean the same kind as the existing entry, and kinds this program never issues should never match a stored document.

The enumeration already treats synonyms as aliases: MoneyExpenditure, CashDocument, CashReceipt and BillOfSale all equal Payment. The calling code now compares the integer DocumentType against kinds the enumeration lacks, such as (int)DocumentTypes.DZW in the stock code and (int)DocumentTypes.AdvancedInvoice in the payment view model. Where a missing name is just another word for an existing kind, I follow the same alias pattern. ReceiptInvoice maps to Cash, PaymentRequest to Correction, and BuyDocument, RecieveDocument and IncomingInvoice map to Purchase. IncomingReceipt maps to WarehouseReception. The spelling of RecieveDocument is kept because callers probably use it. AdvancedInvoice, SalesUsed, DZW, IncomingOrder and WithoutInfluenceOnWarehouse have no counterpart, and this program never creates them. Aliasing them to a real kind would make those branches fire on ordinary documents, so I give them the explicit values 30 to 34, which no document carries.

I still need to confirm that no existing member or stored value already uses 30 to 34. Aliases also mean that name lookups and Enum.GetValues see shared values. Display helpers such as EnumHelper.GetEnumDisplayString may therefore show an alias name, and that needs a look. A test should pin down that each alias equals its target and that the five new values are distinct from every existing member.